The custom VCM attribute dictionary declares three static hashtables that hide the base class's maps, but it never creates them. So initialization fails unless some other code has already assigned them first. The dictionary should work on its own from first use, with no outside setup step, so callers cannot trip over this.

In CustomVCMAttributeDictionary, the statics m_AttribsByTags, m_TypesByTags and m_AttribsByTypes are declared with no initializer, so they start as null. The class comment says they are never assigned here and must be created elsewhere before the init methods run, or those methods throw. Filling a null Hashtable raises an exception, so correct behaviour depends on outside setup happening first. That is fragile.

The simplest fix is to give each field an initializer that creates a new System.Collections.Hashtable. The runtime then builds them when the class is first loaded, before any init method can touch them. I could create them lazily inside the init methods or the constructor, but the constructor runs once per instance and would wipe shared static state. Field initializers are also shorter than adding a static constructor. I'll reword the class comment to say the tables are created at load time. Any outside code that assigns these fields probably still works, because it would just replace them, but that is worth a check. A test should run the init methods on a fresh type without any prior setup and assert that they don't throw and that the maps get filled.